The Builder's treasure hand-out on click has to keep working now that TreasuresManager.Generate fills the resource dictionary differently. Each click with capacity left should still grant one treasure and credit exactly that treasure's resources to the Stock, with no stale or missing amounts.

Right now the click handler returns early when `_unitData.capacity` is zero or below. Otherwise it decrements the capacity, declares `resDic` without a value and passes it to `TreasuresManager.instance.Generate` as an out argument. The result goes to `Stock.instance.AddAll`, the bonus coroutine runs, and `WorldManager` updates the unit. Generate now takes the dictionary by reference. It probably adds into a dictionary the caller supplies instead of building its own, so this call no longer compiles. Even if it did, it would hand Generate a null dictionary.

I'll build a fresh, empty `Dictionary<int, int>` at the call site on every click with capacity left. I'm not reusing a shared field, because then a later click would hand earlier resources to `AddAll` a second time. The early return and the capacity decrement stay as they are. Any other callers of Generate still need a look to see whether they were switched over. A test should check that one click with capacity 1 adds only that click's generated resources to Stock, and that a click at capacity 0 adds nothing.